When the neutral-file export receives the kernel's own earth-leakage class names, such as "RCD_A", "RCD_RCBO_AC" or "RCD_B", FindEarthleakageclass does not recognise them. It only understands the short labels "A", "AC" and "B". The wanted outcome is that these kernel names map to the same classes as the short labels. Without this, devices described with kernel class names are not exported with the correct leakage class.

FindEarthleakageclass maps a label to EarthLeakageClass with an exact-match switch. "A", "AC", "B" and "A_si" each have their own case. The doc comment says there is no trimming, so a near match such as "A_si " with a trailing space is rejected. The kernel's RcdClass values like "RCD_A", "RCD_RCBO_A", "RCD_AC", "RCD_RCBO_AC" and "RCD_B" match none of these cases, so they fall through to whatever the rest of the switch does. I think the simplest fix is to add those names as extra case labels that share the existing returns. I would rather not strip an "RCD_" or "RCD_RCBO_" prefix, because exact matching is the documented contract and a prefix rule could quietly accept values nobody intended.

I only add the kernel names I know about. I'm not adding an "RCD_" form for A_si, because I can't be sure what the kernel calls that class. The callers elsewhere probably need to pass the kernel class through, and I still need to check that. Tests should check that each kernel name maps to the same class as its short label, that the short labels still map as before, and that values with different case or extra spaces are still rejected.